Players who have turned into fish still leave their hidden human body among the alive players. That body shows up on another fish's sonar and blood-scent readouts as if it were a hunter. Only real, visible hunters should appear in these readouts and in debug nearest-hunter targeting.

Both HUD loops in the fish code walk PlayerManager.AlivePlayers. They skip only null entries and this fish's own _humanPlayer. One loop compares hunter health to a percent threshold, probably for the blood-scent readout. The other builds _sonarLines with each player's distance. When another player becomes a fish, their human avatar stays hidden but is still counted as alive. So a hurt, transformed player like Eve gets listed as a hunter. The same happens in DebugTools' nearest-player search.

MatchController already knows which humans are hidden. I'll use MatchController.IsHumanHidden as an extra skip in each of these loops. That beats filtering AlivePlayers itself, whose other callers may still need hidden humans. The test should have Eve join, take damage, become a fish and sit near the body. It should then assert that Eve is missing from both the sonar and the blood-scent HUD while Bob still appears. The nearest-hunter test also needs its positions checked now that hidden humans are skipped.